Three touch-screen controls misbehave. On the number entry, with a maximum of 5 and a step of 0.25, typing ".25" and confirming should give 0.25, so one integer digit with two decimals must be accepted. A Dialog shown a second time with different buttons, for example OK first and then Yes/No, should answer Enter with Yes, the default of the buttons now showing. On the plate-well pad, touching the corner of a fully selected plate should clear it, and touching it again should select every well.

These are three small controls, and each has a wrong case worth pinning in the existing control tests. For the number entry, I set MaxValue to 5 and StepValue to 0.25, touch the keys for ".", "2" and "5", and confirm with the blank PlainButton. CurrentValue must then be 0.25. The allowed digits probably come from both values: the maximum fixes one integer digit and the step fixes two decimals. My guess is that the current code gets the decimal count wrong when the step has two places, or caps the total length. Either way the second decimal is lost or the value is rejected. I'll check how the key pad derives its limits from MaxValue and StepValue and fix it there, not in the test.

For Dialog, a single instance can be shown again without being rebuilt. My reading is that Enter is bound to the buttons chosen by the first Show and never rebound. So after Show with OK and then Show with YesNo, OnKeyPress with Enter should set DialogResult to Yes. The fix belongs where Show sets up the buttons, so each call resets whatever Enter maps to. Patching the key handler on its own would not cover that.

For the plate pad, the corner currently seems to select all wells every time. I want it to toggle. A full plate, "FFFFFFFFFFFFFFFFFFFFFFFF", goes to all zeros, and the next touch selects everything again. The partial case stays as it is: from a partial map like the column-12 one, the first corner touch still fills the whole plate. That matches the existing assertion, and the test goes on to pin the clear and the reselect.